The loop that matches transaction body rows to grid rows uses a counter called `ii`, which says nothing about its job and is easy to mix up with the loop index `i`. Give the counter a name that states it is the grid row position, with no change in behaviour.

The handler walks `m_objTrans.BodyData` with index `i`. It keeps a second counter, now called `ii`, which starts at -1 and goes up only when an entry's `RowType` is `_RowType.Body`. When that counter equals `e.RowIndex`, the code has found the data entry for the grid row being calculated. So `ii` really is the grid row index, and `i` is the data index. Having two names one letter apart makes it easy to compare or index with the wrong one. That risk matters here because the two counters move out of step once non-body rows appear.

I'm renaming the counter to `iGridRow` at its declaration, at its increment, and in the comparison with `e.RowIndex`. Nothing else changes. It is a local, so no other code refers to it. The null-entry early return, the handling of void rows and the -1 start all stay the same, so the existing behaviour for mixed row types should hold unchanged after the rename.